In remove mode, tapping a piece sometimes does nothing. This happens when something else sits under the tap as well, such as the finish's trigger, and the piece is not returned to the pool. Tapping a placed piece should reliably remove it and refund it, whatever else overlaps that spot.

Right now, when a tap ends in remove mode with nothing else hit, I sphere-cast from the mouse ray with a fixed 0.2 radius. Then I compare only spheres[0] against each entry in pool.constructions. SphereCastAll gives no ordering. So if the first hit is a non-piece collider, such as the finish's trigger, no construction matches and the tap is silently ignored. The fix is to find the first hit whose gameObject is actually one of the pool's constructions, and compare against that. If none is found, the index is negative and nothing gets removed. The existing !moveCamera guard stays as it is, so a pan still never removes a piece.

I'm also swapping the hard-coded radius for a removeRadius field. That field still has to be declared and given a value, probably 0.2 to keep the current feel. The new test should place a rail next to the finish, tap where the two overlap, and check two things: the piece disappears and the rail count goes back to 4.